Several drawing and formatting routines in the editor's draw-board code carry casts that do nothing, such as casting elements of an already typed List<Point> back to Point. They add noise, hide the real types, and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the Bezier segment's Draw and LookUp, the two anchor points are read from SampPoints with an explicit (Point) cast. SampPoints is declared as List<Point>, so indexing it already yields a Point. The cast is probably left over from when the collection was untyped. Dropping it changes nothing at runtime, and the anchors still come from indices 0 and 1. LookUp still does no count check, as its comment says, so fewer than two anchors still throws. That stays as it is here, because this is cleanup only.

The same kind of cast turns up elsewhere in the code and gets cleaned in the same pass: an (int) around an integer expression in the legend label offset, around StepNumber, and around the exponent arithmetic in the format string. In each case I need to confirm the operand is already an int so the meaning holds, including the integer division in the label centring. No new tests are needed. Existing rendering and hit-test checks should produce the same output.